PageView is hard to read because the thumbnail rendering, the archive writing loop and Serialize all use locals with meaningless names such as num2, num4, flag, numArray2, obj2, bufferBase64, dst, buffer3 and num5. In Serialize, a variable called length even holds a starting offset, not a length. Anyone checking the thumbnail sizing or the byte layout of the serialized output has to trace each value by hand. Please give these locals names that say what they hold, and keep the nearby comments in step with them. Behaviour and output must stay exactly the same.

The thumbnail code divides the host's pixel width and height by PageHistory.DefaultSize() to get two ratios. It fixes the longer edge at that default size and derives the other edge by flooring the host dimension over the larger ratio. It then renders the canvas into a BitmapCanvas at 1/max scale, temporarily detaching the canvas from its panel if it has a parent. The comments already explain all of this, but the code says num2, num3, num4, num5, num6 and flag, so a reader has to map each comment onto an anonymous number. I'll name them widthRatio, heightRatio, thumbWidth, thumbHeight, scale and canvasAttached, and call the pixel array pixels. Then the worked example in the comment (600x300 gives a 150x75 thumbnail at 1/4 scale) can be read straight off the code.

The mouse-leave handler has a local flag1 that means the snapshot's save request is in SUCCESS. I'll call it saved. I also need to touch the comment wording above it. C# does not let a lambda local reuse the name of an enclosing local, so I must check that saved does not clash with anything in the enclosing method. canvasAttached is unique too, so the rename of the outer flag is fine.

In the archive writer, obj2 holds the result of view.CollectResources() and bufferBase64 holds raw bytes. Those bytes are never base64, so the name actively misleads. These become resources and data. data does not collide with spec.data because that is a member access, but I should confirm there is no other local called data in that method. The condition that decides whether a resource is embedded stays as it is. Its comment ties it to BuildManifest, and that link must not drift.

Serialize is the riskiest part because the names overlap. The old num is the encoded byte count, and the old length is the computed start offset. I want length to mean the byte count, so I have to rename the old length to start first and then num to length. Doing it the other way round would silently fold the two together. After that, array becomes buffer, dst becomes encoded, buffer3 becomes result, num5 becomes position and num7 becomes shift. The worked example for 8 bytes (238 % 4 = 2, plus 8/4, so start 4, wrapping after slot 7) should still match the expression term for term. The comment that talks about "the num slots" has to lose the old name. The header bytes 0x54, 0x56, 0, 1, the per-index shift (i*i) % 0x100 and the wrap-to-zero test all stay character-for-character the same apart from names.

None of this touches the StringTable lookups, the compression method or any signatures, so no callers need changes. Reaching for a broader restructure, such as pulling the sizing maths into a helper, is tempting. But it would make a byte-exact comparison harder, and the request is only about readability.

For verification, the key check is that Serialize returns identical bytes for a fixed manifest before and after. It should cover a short manifest and one long enough for the wrap-around to matter. A thumbnail test should confirm that a 600x300 host still gives a 150x75 image. It should also confirm that an unattached canvas is never added to the item collection. The archive test should confirm that each embedded resource still produces its own entry, and that an empty data buffer still throws.